The ribbon buttons for Map Manager, Task Date Shift, Multi-File Linker and the property painters (default, custom, formula, Excel) depend on event wiring kept separate from their handler routines in Connect. A handler can tell nothing about which command drives it, and two Map Manager state handlers are instance methods while the others are shared. Each button's click and state logic should be bound to its command declaratively, the way the link and sweep commands are being bound, so each fires once per event and keeps working if a command object is created again.

Today this part of Connect declares cmd_TaskDateShift, cmd_MultiFileLinker and cmd_MapPropertyPainterDefault as Public Shared ReadOnly auto-properties of type Command. The Click and UpdateState routines for these buttons, and for the Map Manager and painter buttons, are plain subs with no Handles clause. So nothing in the routines connects them to their commands. The hookup must happen somewhere else, probably through AddHandler calls made when the ribbon is built, and I need to look at that code. A ReadOnly property cannot be declared WithEvents, so with the current declarations there is no way to bind these handlers declaratively.

The same treatment is being applied to other command groups at the same time. The link manager, link splitter and roll-up handlers get Handles clauses, the sweep handlers get them, and the home-topic and combine-topics commands become Private Shared WithEvents. The ReadOnly property block for the link and other commands is being dropped as well. I want this file to follow the same pattern. The three ReadOnly properties go, and every handler here names its event directly: _cMtAddCurrentMapToMapManager, _cMtAutoToggle, CMtOpenCloseMapManager, cmd_TaskDateShift, cmd_MultiFileLinker and the four cmd_MapPropertyPainter commands. Each handler uses .Click or .UpdateState as appropriate. The sub names stay as they are, because Handles does not depend on naming. _cMtOpenMapManager_Click will therefore handle CMtOpenCloseMapManager.Click even though the names differ.

Two routines are instance methods today: _cMtAddCurrentMapToMapManager_UpdateState and _cMtAutoToggle_UpdateState. Every other handler here is Shared. Events of Shared WithEvents variables can only be handled by Shared methods. Their bodies read My.Settings and OMapMm, which the other Shared handlers already use, so I make both Shared to match the Shared command fields. I could instead keep these commands as instance WithEvents fields, but that would split the Map Manager group across two lifetimes. It would also break with the Shared click handlers beside them.

These handlers need matching Private Shared WithEvents Command fields, and this file no longer declares any. The fields must exist somewhere in Connect with exactly these names, including _cMtAddCurrentMapToMapManager, _cMtAutoToggle and CMtOpenCloseMapManager. Otherwise nothing compiles, so I need to confirm or add them. Any existing AddHandler calls for these commands must be removed at the same time. If they stay, each click would run its handler twice. That matters most for _cMtAutoToggle_click, which flips a setting: a double invocation would turn tracking on and straight back off. cmd_MultiFileLinker.VisibleInRibbon and cmd_MapPropertyPainterDefault.VisibleInRibbon are still read and written inside the UpdateState handlers, so the fields have to stay readable there. Code outside Connect that read the old Public properties needs a look too, because those fields will now be private.

One behaviour changes with WithEvents, as the ctrl_LinkManager comment already notes. Assigning a new Command to the field moves the handlers to it, and assigning Nothing detaches them. Shutdown code that clears these fields will now unhook the events implicitly, which is fine as long as it does not also call RemoveHandler. If UpdateState fires before a command is assigned there is no problem, since nothing is hooked yet.

A test should pin down four things. First, each of these buttons' Click and UpdateState runs its handler exactly once per event. Second, toggling auto-tracking flips mtMapManagerEnabled exactly once per click. Third, replacing a command field leaves the new command wired and the old one silent. Fourth, after disconnect sets the fields to Nothing, no handler runs.